The detail box shown when a player picks another team's versus simulation from the watch list should present both teams the way the matching screen does. Each side's overall should be the same number the matching screen shows, and each side's team price should be shown next to it. This should hold for an AI opponent as well as for a human team. Today the box's figures do not line up with the matching screen, so a watcher sees different numbers for the same match depending on the screen. The versus watch test should check overalls and prices against what the watcher is actually sent.

Today the versus watch test reads the detail box labels and checks the overall labels against numbers it works out itself. It takes the server's match room, locks `Lobby.Server.gate`, and sums with `Manage.Utility.GetLineupTotalOverall` over the members of `room.away` and `room.home` whose `pitcherPos` or `batterPos` is not 255. That ties the test to the server's member list, not to what the client displays. The matching screen shows each team through the client's team objects, using a capped lineup overall and the team price. The box shows no price, and its overall is probably counted a different way, so the two screens can disagree.

I want the box to read the same sources the matching screen uses. The test should compare against those sources, not against a count made on the server. Once the watcher has tapped `OnClickWatch` and reached the play scene as a watcher, `Singleton<VersusManager>.Inst.matchDataMgr.teamMgr` holds the `awayTeam` and `homeTeam` the watcher was sent. The Herons play an AI here, and the AI side only exists in that form on the client. So the expected values should come from `GetLimitStat(t.GetLineupTotalOverall())` and `GetMoneyText(t.userInfo.teamPrice)` for each team. The detail labels are captured before the tap. Comparing them afterward is fine, because the box and the watch both come from the same match data. I drop the server-side lambda and the lock, and with them the check that both overalls are above zero. The exact equality does not cover that ground.

A few details matter. The expected sequence is away then home, and each team gives an overall label followed by its price label. So the box must emit its `label_Overal` and `label_Price` labels in that order, or the equality fails even when the values are right. The filter keeps only labels that start with "label_Overal: " or "label_Price: ", so other labels in the box do not interfere. `GetLimitStat` may cap the overall, and the test has to apply the same cap the box does rather than the raw total. Prices go through `GetMoneyText`, so the comparison is on the formatted text, not the raw number.

Outside the test, the watching detail box UI has to fill a price label for each side. It should compute the overall from the team's lineup total through `GetLimitStat`, as the matching screen does. Where it gets the team data, especially for an AI opponent, still needs a look. The summary comment on the test should say that the box shows overalls and prices as the matching screen shows them.

The test should pin down three things: both teams' overall and price appear in the box, they equal what the matching screen would show for the teams the watcher receives, including the AI's, and they come in away-then-home, overall-then-price order. The rest of the flow stays as it is: the game-type label check, then watching through to the result, and the return to the versus screen.